The expiry profit analysis for option strategies shows every result with the wrong sign. A bought call comes out as if its premium were money earned, and a sold call as if it cost money, so the minimum, maximum and open-ended flags read backwards. Premium paid and an exercised strike on a bought leg should count as costs. Premium received on a sold leg should count as income. Only then can users trust the risk figures for spreads, straddles and naked sold calls.

Inside the loop over profitAnysList, each leg gets a sign, `unit`. Right now it is -1 when BuySellType is Sell and 1 otherwise. That sign multiplies the not-exercised payoff stored in constDict, and the comments say it multiplies the premium-plus-strike term in xDict too. Those terms are a cost to a buyer and income to a seller, so a bought leg should carry -1 and a sold leg +1. As things stand every leg's contribution is inverted. Break-even points survive a whole-sign flip, which probably explains why earlier tests that checked BalnaceList and no Min or Max never caught it. Min, Max and the infinity flags come out mirrored, though. I'll flip the condition to `BuySell.Buy` and fix the comments so they describe a buy leg and the -12 / 12 call example.

I'm changing only the sign choice, not each term separately, because constDict and xDict both take their sign from `unit`. The slope handling for Gou and Gu legs further down is worth a look to confirm it agrees with the new convention. Tests should pin down that a bull call spread bought at 10 for 2 and sold at 12 for 1 gives Min -1, Max 1 and break-even 11. A long straddle with premium 1 on each leg should give Min -2 and open upside. A naked sold call at premium 2 should give Max 2 with unbounded downside.